The Spirits Mirror feature in the nanny's room scene of chapter 3 does not work as a playable mechanic. The player should first find and take the mirror, which only happens after the "get feature" event is completed. The mirror then shows in the panel. The player picks it up with a click and drags it around. Its mask shows the hidden moon spirits at their set positions, and clicking a revealed spirit completes its event and makes the next one ready. Clicking the panel area again puts the mirror back, and the spirits disappear. This blocks progress through the puzzle.

The existing feature tests in this file each open a scene, build a feature through a SceneFeatures helper, and drive it with Ev(...).Complete, Click and UnityHost stepping. No equivalent exists for the mirror yet. It needs a singleton component that tracks whether the mirror has been found, whether it is ready for dragging, and whether it is currently being dragged. It also needs a control area the player clicks, a dragger that follows the mouse, a mask that sits on the dragger, and spirit objects that each carry an EventWatcher bound to a moon event.

I plan to add a SceneFeatures.SpiritsMirrorInteractive builder. It takes the root, the interactive name, the seven moon event IDs and one position per moon, so the scene data drives placement instead of hardcoded values. I will not keep the spirits alive all the time and only toggle the mask. I would rather spawn the spirit objects when dragging starts and destroy them when it stops. That way FindObjectOfType reports none while the mirror rests in the panel. It also keeps clicks on invisible spirits from firing.

There are several edge cases. Before "ce_02_click_get_feature" completes, the InPanel child must stay inactive and IsFound must be false. Clicking a spirit must complete only that moon's event. After that click the next moon must become ready, and the mirror must keep dragging rather than drop. Clicking the control area again must end the drag. After a short settle the dragger must be deactivated, InPanel must show again, and every spirit must be gone. The chaining of moon events is probably handled by the existing event setup, but I still need to check that completing moon 4 actually readies moon 5.

The test should pin these things down: the found and ready flags after the feature event; exactly seven spirits on pickup; the dragger and mask sharing the mouse world position; moon 4 placed at (0, 1, 0) from the supplied positions; the click completing moon 4 and readying moon 5; and a clean return to the panel with no spirits left.